The entity classes (Bezier, among others) refer to drawing types through the partial prefix `Drawing.`, as in `Drawing.IDrawingSurface` and `Drawing.ViewportClipBox`. That prefix is resolved against whatever `Drawing` is visible from the enclosing namespace and using directives. As the namespaces and usings in this area are reorganised, the prefix can resolve to the wrong place or become ambiguous, and the build is fragile as a result. These references should always mean the `ValleLia.Drawing` types, whatever other `Drawing` names are in scope. Drawing, snapping, tracker, hidden-line and clip behaviour must not change.

Bezier's overrides (`CreateDrawEntity`, `CreateSearchPoints`, `CreateTrackers`, `CreateHiddenEntity` and `IntersectsViewportClipBox`) name their parameter types with a bare `Drawing.` prefix. The compiler resolves that prefix by walking outward from the enclosing namespace, checking each level's members and then that level's usings before moving out. So what it binds to depends on which `Drawing` symbols happen to be reachable, not on what the author meant. The same pattern appears in several sibling entity files.

Those files are being cleaned up at the same time. Unused usings such as `ValleLia.Drawing.Forms`, `ValleLia.Entities.Editers` and `SpreadsheetGear.Tables` are going away, and `SmokeExhaustArea` is now referenced as `ValleLia.Tools.SmokeExhaustArea` rather than `ValleLia.Drawing.SmokeExhaustArea`. I can't be sure from here exactly which symbol would capture the short prefix. Either way, relying on partial resolution is the weak point, and it probably becomes ambiguous or wrong for at least some files after the reshuffle.

I could drop the prefix and lean on `using ValleLia.Drawing;`, but bare names like `Tracker` or `ViewportClipBox` are more likely to collide with other imported types. I could also add an alias or use `global::`. Neither matches the existing style: the code already writes `ValleLia.Drawing.DrawEntity` and `ValleLia.Drawing.Trackers` in return types. So I'll spell out `ValleLia.Drawing.` in full everywhere `Drawing.` is used as a namespace prefix. That is unambiguous and consistent with what is already there.

The changes must leave the override signatures identical to the base declarations. A parameter type that binds to a different type would turn an override into a compile error rather than silently hiding the base method, and I have to confirm it still binds to the exact base type. Nested types such as `ViewportClipBox.ClipLineResultList` need the same full path. The other entity files with the same pattern, and probably more not yet touched, need the same treatment. A build is the main check: it should produce no override or ambiguity errors. Beyond that, a test should confirm that a Bezier still produces the same draw entities, search points, trackers and clip-box intersection results as before.